Production has three faults. In the vinegar screen, when one item is loaded and then another in the same opening, the component grid does not reliably show the new item's components, especially after the user has clicked the grid's empty line. In the production form, a second order from a different warehouse keeps the first order's warehouse, so the new pallet is stored in the wrong place. Each component is taken from the first pallet that has any stock, even one too small for the quantity used. Each component should come from a pallet that can cover it.

In the production form, actualizaformSscc reads the order and sets TextBoxRst2CodArmazem from the order's Warehouse only when the box is empty. Once one order has filled the box, any later order in the same session inherits that warehouse. A V2 order then produces a pallet recorded under VN. The guard was probably meant to respect a value typed by hand. The warehouse really belongs to the order, though, and the form is refilled from the order, so I will always take it from the order.

For each component line, the pallet query picks the first pallet of that item in that warehouse with fltM2003QtdActual > 0, ordered by intM2003IdCab. If that pallet holds 7 and the line uses 8, it is still chosen. Its stock cannot cover the consumption, while a later pallet with plenty goes unused. I will add a condition that the current quantity is at least the quantity used. That quantity is the line's BaseQty times the quantity entered. I will pass it as a parameter rounded to five decimals so float noise in the product does not reject a pallet whose stock matches exactly. I will keep the > 0 test: when the entered quantity is zero or not numeric, the new bound alone would let empty pallets through. When no pallet qualifies, NumOrdLote stays 0 as before, and the comment above the method should say "first whose stock covers the quantity used". One edge case remains. The choice is per line, so if two lines of one order use the same component, each is checked against the stock separately. That case probably needs a look later.

The vinegar screen's CriaDataGridView clears the columns of DataGridViewComponentes and rebuilds them, but it never clears the rows. When an item is loaded after another, leftover rows, or a current cell on the new-row line, can probably get in the way of rebuilding the columns and of showing the new item's components. Clearing the rows first, before the columns, gives a clean grid each time the method runs.

The production test data needs a second manufactured item. I will add VIN-2 with its own bill made of 30 of VIN-B on a base of 10. The OITT and ITT1 deletes will match on 'VIN%' so reruns stay clean. In the vinegar test, I will load VIN-2 first and check that the grid shows exactly VIN-B with quantity 3. Then I will set the current cell to the grid's NewRowIndex row, click the item box, and load VIN-1. The existing assertions on VIN-1 then prove the switch works after that interaction.

In the production test, after the existing VN run, I will set PAL-B to 7 and add PAL-B2 for VIN-B in VN holding 500. Then I will fill a V2 order and print. The new VIN-1 pallet, the one that is not the earlier SSCC, must be stored under V2. PAL-B must still hold 7 and PAL-B2 must drop to 492. That shows the too-small first pallet was skipped and the larger one consumed.

The other test currently sets PAL-B to 0 to simulate a missing pallet. I will change it to 7, so it now covers the harder case: a pallet that has stock but not enough must also count as no pallet. The same messages should follow.